The shared event handlers for the two button lists are named Button1_Click, Button1_MouseMove, Button1_MouseLeave and the Button2_ equivalents. Their local variable is called button1. These names read like designer handlers for a single control called button1 or button2. In fact each handler serves every button in lstDisplay1Buttons or lstDisplay2Buttons. That misleads anyone reading or searching the form code. I want names that make clear which list each handler belongs to, and a neutral local variable name. Click, hover and leave behaviour must stay exactly the same.

Today one set of three handlers serves every button in lstDisplay1Buttons. Button1_Click looks up the sender's position with IndexOf and stores it in DisplayFlag1. It then clears every button's highlight before marking the chosen one, and picks a group box by index in the order alarm, input, output, transmission, other. Button1_MouseMove and Button1_MouseLeave switch the sender's font to bold or regular. They set its image from lstDisplay1MoveImage or lstDisplay1LeaveImage at the same index. The Button2_ trio does the same for lstDisplay2Buttons, DisplayFlag2 and the lstDisplay2 image lists, and only index 0 shows the PID block group.

The problem is only naming. "Button1_Click" is the form a designer gives a handler for a control named button1. A reader will search for that control and not find it. The local variable button1 adds to the confusion because it is really whichever button raised the event. The handlers are wired in a loop over each list, so the list is the thing they belong to. Naming them lstDisplay1Buttons_Click, lstDisplay1Buttons_MouseMove, lstDisplay1Buttons_MouseLeave and the matching lstDisplay2Buttons_ names states that directly. Inside, I'll call the local simply button.

The code suggests a bigger alternative. The two trios are nearly identical, so I could fold them into one generic handler that finds the owning list and image arrays from the sender. I'm not doing that here. The two Click handlers differ in what they show: five group boxes in one, a single PID group in the other. Merging would mean restructuring logic, not just renaming. Keeping this a pure rename keeps the change easy to review and leaves behaviour provably untouched. Any consolidation can come later.

Nothing about edge cases changes. Each handler still casts sender with as and bails out on null. It still uses the IndexOf result as before, with the same image lists and flags. The doc comment on the first Click handler already notes that a button not in the list gives -1. That is a separate matter from naming and is not addressed here. I'll make sure the existing comments still read correctly with the new names. They refer to lstDisplay1Buttons and lstDisplay2Buttons, which now matches the handler names better than before.

The other piece that must change is the wiring. In the form setup, the foreach loops over lstDisplay1Buttons.ToList() and lstDisplay2Buttons.ToList() subscribe Click, MouseMove and MouseLeave with new EventHandler(Button1_Click) and similar. Those six subscriptions need the new names, or the project won't compile. I'll also search the whole project for any other reference to the old names. A designer file or another partial class might subscribe one of them directly. Because the methods are private, the compiler will catch any reference I miss.

For verification, the build is the main check, since every old reference becomes a compile error. Beyond that, a quick manual or UI-level test should confirm several things for both lists. Clicking each button still sets the right display flag, highlights only that button and shows the matching group. Hovering still makes the text bold with the move image. Leaving still restores regular text and the leave image. If there is an automated UI test, it should assert that each button in both lists still has exactly one Click, MouseMove and MouseLeave subscription after setup.